The code that runs the analysis no longer builds against the shared messaging enum. The message severity values it uses, such as MESSAGE_TYPE.Error, no longer match the enum's member names, which are now the upper-case forms used elsewhere (ERROR, WARNING, INFORMATION). Every call site that reports a failed analysis step or a modes error has to use the current severity names. The goal is a clean build in which failures are still reported to the user at error severity, so no diagnostic is lost or downgraded.

In this file, each failure path in the run class calls MessageBroadcaster.AddMessage. The message text comes from m_Rm.GetResourceString, either "_MSG_ANALYSIS_STEP_FAILED" or "_MSG_MODES_ERROR", and the severity is MESSAGE_TYPE.Error. After reporting, the code copies analtmpFN back to analFN when Quake is set. The problem is only the enum member name. Other parts of the codebase are moving to ERROR, WARNING and INFORMATION in place of Error, Warning, MT_DEBUG, MT_ERROR and MSG_ESTIMATION, so this file stops compiling.

The fix is a straight rename of each Error use to ERROR. The severity stays the same, because these really are failures, and the restore-copy and return logic is untouched. I could add an alias member or a mapping shim on the enum so old names keep working, but that would leave two spellings in use. Other call sites are already being rewritten to the new names, so I keep this file consistent with them. I check the modes branch, where modcount == -1 or !result, just as carefully as the step-failure branches, since it uses a different resource key.

Other projects use the same enum and some are being updated together with this one. Any remaining references to the old names still need a search across the solution. A test should check that a failed analysis step posts a message at ERROR severity and that the Quake restore copy still runs.